The mechanical-system property setter no longer builds. It refers to enum members that do not exist: ModelType has no HCI member, and HiddenReadOnlyType has no HiddenAlways or HiddenBasedOnParameter members. The shared enums use True and Depends for hidden and read-only state. The setter should compile against the enums as they are and keep its current behaviour. Always-hidden and always-read-only parameters are still skipped, and dependency-based hiding still works. Object editor data is still written only for systems that actually have an objects editor.

Right now the setter writes object editor data only when definition.ModelType equals ModelType.HCI. When deciding whether to skip a parameter, it checks HiddenReadOnlyType.HiddenAlways, and its visibility helper checks HiddenAlways and HiddenBasedOnParameter. None of these members exist on the enums. The parameter constants and the factories are being moved to the enum vocabulary at the same time: True means always, and Depends means it depends on another parameter. So this file has to use the same names. Mapping the hidden and read-only checks is direct. HiddenAlways becomes True, and HiddenBasedOnParameter becomes Depends. The skip, continue and return paths stay as they are.

The HCI gate is harder, because no ModelType member replaces it. I could try mapping it onto RotaryModel, LinearModel or LinearDrivenModel, but that guesses at which kinematics "HCI" stood for and would probably write editor entries for the wrong systems. What really matters is whether the system has an objects editor. I will gate SetObjectEditor on definition.ObjectsEditorGroupName not being null or empty. A definition with no group name gets no object editor entries at all, which keeps the old "others get nothing" rule. The comments should be reworded to match, including the one above the skip check, which still names HiddenAlways.

Tests should cover four cases. A definition with a group name gets object editor entries, and one with a null or empty name gets none. A parameter whose read-only type is True keeps its unit entry but gets no value or selector entry. A Depends hidden value pointing at a parameter without selectors is treated as visible, while one pointing at a parameter with selectors goes on to the dependency check.